The player's scheduled interval connection and the on-demand download call are not covered by tests. We need proof that a timer tick past the scheduled time starts the connection routine and moves the next start about an hour ahead, that an early tick starts nothing, and that a called download runs the same steps: schedule, signage media and channel restart.

The existing tests start a fake portal and a player and check connection outcomes, such as an unreachable portal failing without upload. Nothing yet drives CommonFunctions.Timer_Connection_Tick directly or calls SignageAppService.DownloadAllSystemFiles. I'll add two tests. In the first, I set IntervalConnectionStartTime one minute in the past and invoke the tick handler with null sender and args. I then assert that ObjConnectionThread is named "Interval" and joins within 20 seconds, that the serial's .vxml file lands in DownloadPath, and that the next start time falls between 58 and 60 minutes from now. That window leaves room for the run itself, so the test doesn't depend on exact timing. A second tick right afterwards must leave the same finished thread object in place, which pins down that nothing starts before its time.

The second test awaits DownloadAllSystemFiles through the bUnit context's JSRuntime. The call is awaited, so I probably don't need to join a thread. Afterwards I check that the serial's .vevt file is in DownloadPath, that sample2.png is in SignagePath, and that RestartSignageChannel is set. Those files and the flag depend on what the fake portal serves and on the player setup in StartPortal and StartPlayer, which still needs a look. The tests reuse the shared fixtures, so no other files need to change.